The skijumping results code is hard to follow because its local names don't match what they hold. The list called `players` actually holds jump distances. The integer `num` is Fiete's position in the sorted distances, and that position picks his medal. The camera setup uses a throwaway `v3` for the camera position. Anyone reading or changing the ranking or medal logic has to work out these meanings first. The names should say what each value is. The ranking order, the medal awarded and the camera setup must all stay exactly as they are.

In `prepare`, the code copies the main camera's position into a vector named `v3`, sets its z to -4, writes it back and sets the field of view to 85. After `setResult`, the code fills a list named `players` with the three distances for Fiete, Hinnerk and Hein, then sorts it ascending. A loop walks from the last index down to 0. For each distance it adds every racer whose distance matches to `gameBase.runningInList`, and when Fiete's distance matches it stores the index in `num`. The medal defaults to gold, becomes silver if `num` is 1 and bronze if it is 0. The logic is sound, but `players` and `num` mislead: the list holds no players, and `num` is a specific index, not a count.

I'm doing a pure rename: `players` to `distances`, `num` to `fieteIndex`, `v3` to `camPos`. I'm deliberately not restructuring, for example into a sorted list of name/distance pairs. That would read better but could shift the finishing order or medal choice, and this change should carry no behavioural risk. The comments about ascending order and "index 2 is the longest jump" already describe distances, so they fit the new names without edits. The debug `print` keeps the same output, just with the renamed variable.

I need to catch every use of each name: the `Add` calls, `Sort`, the loop bound, the three equality checks, the print, and both medal comparisons. A missed one either won't compile or would leave a stale reference. All three are locals, so no other file should need changing. A test should pin down that, for fixed distances, `runningInList` gets the same names in the same order and the same medal string is chosen as before. The case of equal distances should be included, since that path can add a name more than once and must behave identically after the rename. The camera should still end at z of -4 with field of view 85.